The WCF enum mapping extensions, such as those for DeviceType, refer to the core enums with the short `Core.Model` prefix. That prefix depends on which `Core` the compiler finds first from inside `Alrinor.Spider.BusinessCenter.WCFInterfaces`. If another `Core` becomes visible, the mappings could break or point at the wrong types. They should always target the business-center core model, with no change in behaviour.

Each extension class converts between a WCF enum and its core counterpart by a plain numeric cast, one value at a time or as a list. A null list gives null. An unmatched number passes through as an undefined member. The core side is named `Core.Model.X`. C# resolves that by searching outward from `Alrinor.Spider.BusinessCenter.WCFInterfaces`. Today it lands on `Alrinor.Spider.BusinessCenter.Core`, but a `Core` nearer in that search would probably capture it. The likely result is a compile error or a wrong type binding.

I plan to write `BusinessCenter.Core.Model` everywhere instead. This anchors the lookup at the `BusinessCenter` level and stays short. A `global::` path or a using-alias would also work, but both are more intrusive for the same result. The remaining risk is that something named `BusinessCenter` becomes visible nearer in scope, which seems unlikely.

The same edit applies to every sibling mapping class, including the `Dtos` one for `BulkActionType`. Other files that use the bare prefix still need a look. Casts, null handling and list order stay as they are. Tests should pin round-trip values for each enum, a null list giving null, and an undefined number passing through unchanged.